Two problems in the loadshare emulation. First, when a node receives a LoadshareTelegram from the first telegram family, the data goes into the row for the receiving node and not the row for the sender. As a result, every sender overwrites the same row of the shared loadshare table, and a receiver whose NodeId is 0 throws. The second telegram family already stores data per sender, and this family should behave the same way. Second, when the code walks a node's leader chain, it misses any leader that sits earlier in the node list than its follower. That leaves group membership and the lowest group NodeId incomplete.

The telegram handler has two cases that copy loadshare data into simulator.stLoadshareData_ptr. The first case, for LoadSharingTelegrams.LoadshareTelegram, takes its row index from this node's own NodeId.Value minus one and its column from the sender's Sublevel_0Based_DeviceID. So any sender with a given sub-level ID writes into the same cell of the receiver's row, and each new sender overwrites the last. The existing comment admits that NodeId must be at least 1, because otherwise the index is -1 and the write throws. The second case, for Telegrams.Loadshare.LoadshareTelegram, indexes by the sender's Mainlevel_0Based_DeviceID and Sublevel_0Based_DeviceID, which gives each sender its own slot.

The fix for the table is to make the first case use the same two-part index as the second, taking both coordinates from e.telegram. This places each sender's data where the shared-table design expects it, and the receiver's NodeId no longer matters, so the -1 index cannot happen. I could keep NodeId and add a guard against 0, but that only hides the crash and leaves the overwriting in place. Both cases also copy the same set of fields one by one, and merging that into a helper would be a bigger refactor than needed. I will keep the field copies exactly as they are and change only the index. Both comments need updating: the first case gets the new explanation, and the second case's "Unlike the case above" becomes "As in the case above". One point still needs checking. The main-level ID has to stay within the table's first dimension for every sender that can appear. This is probably already true, because the second case depends on it.

The group computation builds result.Item1 as a list of names and result.Item2 as the lowest NodeId seen. Before the leader walk, a do/while loop repeats its scan of the node list until nothing new turns up. The leader walk that follows it does not do this. It makes a single foreach pass over the nodes whose typename matches the LoadshareNode type string, starts with leaderName set to GroupLeaderName (or empty if the node is not a group leader), and updates leaderName whenever it finds a match. Take a chain A → B → C where C comes before B in the list. The pass finds B, sets leaderName to C, and C has already been passed, so the walk stops early. The existing comment describes exactly this gap.

I will wrap that scan in the same do/while pattern used just above it. Each outer iteration sets found to false and scans the list from the start. On the first member whose name equals leaderName, it adds the member, lowers the minimum if that member's NodeId is smaller, moves leaderName one step up the chain, sets found, and breaks so the next scan starts over. If the matching member is already in result.Item1, the inner loop breaks without setting found. That is what stops a cyclic leader chain from looping forever. An empty leaderName, or a name that matches no node, also ends the walk.

Each scan covers the whole list, so the cost is the chain length multiplied by the node count. The chains here are short, so that is acceptable, and it follows the style of the loop above instead of adding a name lookup.

Tests should cover three things. First, LoadshareTelegrams from two senders with different main-level IDs and the same sub-level ID must land in separate rows, and a receiver with NodeId 0 must not throw. Second, a three-level leader chain listed in reverse order must produce all members and the smallest NodeId. Third, a cyclic chain such as A → B → A must finish and include each name only once.